The direction-insertion methods in the shell copy `e.DirText` into a local named `sDirText` before using it. The three `InsertDirections` overloads pass that copy straight on, and `InsertTitleDirections` declares one that it seems never to read. The Hungarian-style alias adds nothing, reads as if the text were changed on its way through, and fits poorly with the effort across the shell to replace cryptic local names. The wanted result is direction-insertion code that says plainly which event value reaches the formatter. Insertion behaviour must stay exactly the same.

In each `InsertDirections` overload, when the cursor is not inside a text field, the code does the following. It stores `e.DirText` in `sDirText`, collapses the selection, writes "\r\n", sets `fieldFormatter.Target` to `e.DirType`, and calls `InsertFormattedText` with `sDirText` followed by the other event values. The overloads differ only in passing `id`, or `id` plus the AI HTML built from `GetHTMLAIRespons`. Nothing touches `sDirText` between the assignment and the call. The local is just a second name for the same string. `InsertTitleDirections` declares the same local, but from what I can tell it is never read there, because the title joining uses the event directly. I'll confirm that no later statement in that method refers to `sDirText` before I drop it, otherwise the method won't compile.

The fix is to remove the local and pass `e.DirText` directly in the three calls. I could rename the local to something more meaningful instead, which is what the other shell files are getting (`hm` becomes `metafileHandle`, `_pos` becomes `nextLine`, `bValue` becomes `imageBytes`). Those names label values that are computed, though. Here the value already has a clear name on the event args, so any new local would just be a second label for the same string. Removing it is the simpler way to make the code read well.

The only thing that could make this more than cosmetic is when `DirText` is read. Before, it is read once, before the selection and "\r\n" writes. After, it is read as an argument after those writes. That only matters if the `DirText` getter has side effects or depends on the text control's state, which seems unlikely for a property on the event-args class. I'll check that it is a plain property. A null `DirText` reaches the formatter exactly as it did before. The `else` branch with `NewLinePos()` is untouched.

No other code has to change, because the formatter signatures stay the same. Tests should check that each overload still inserts a line break and then formatted text carrying the event's direction text, target, url, type, diagram code, node list and formulate type. Where the overload takes them, the `id` and AI HTML should be passed through as well. `InsertTitleDirections` should still produce the same "dirtitle" value.